The viewer cleans attachment names with its own copy of the rule for characters Windows forbids in file names, while invoice file names are cleaned elsewhere by a near-identical rule. Both places should share one rule so the two can never drift apart.

Today Anhaenge.SichererName takes the last segment after splitting on '/' and '\\', replaces control characters and <>:"|?* with '_', trims spaces and dots, and falls back to "Anhang" if nothing is left. Dateinamen in the Kern namespace does the same replacement inline for the invoice number, and its set also includes '/' and '\\'. That is the same rule written twice, differing only in how the slashes are handled. I'm pulling it out into a public OhneVerboteneZeichen on Dateinamen and calling it from both places. I'm not moving it into the viewer, because the core must not depend on the viewer.

The extra slashes in the shared set change nothing for attachments. The split has already removed them before the replacement runs. The trimming and the "Anhang" fallback stay in SichererName because they are attachment-specific. Tests should pin down that a name like "a/b:c?.pdf" gives "b_c_.pdf", that a name of only dots and spaces gives "Anhang", and that an invoice number with a slash still comes out with '_'.